Game tests can only start a game on a brand-new, empty data folder. Behaviour that carries across launches cannot be tested, such as reported words being credited on the next start. Tests need a way to boot the game again on the same saved data.

Right now, every time Boot runs it makes a new temp directory and points PERSISTENT_DATA_PATH at it. Then it disposes the previous game, loads BootScene and runs a frame. Because of that, a second Boot in the same test always starts on empty prefs. Anything saved during the first run, like words marked as reported, is gone before the restart. I want a restart to keep the folder and rebuild everything else. So I'm giving Boot an optional restart flag that skips the SetEnvironmentVariable call. A separate method would duplicate the Dispose/Load/RunFrame sequence, and the default of false leaves every existing call unchanged.

One edge case: a restart with no earlier Boot would reuse whatever PERSISTENT_DATA_PATH was left over from an earlier test. It is only meant to follow a Boot. Dispose still resets static managers, so the test proves the state comes back from disk. The test should mark words as reported, restart, and then check that the dictionary-known word is credited and only the unknown one remains reported.